The UI panel code reaches several API facades through bare short names: UITools, Serial, Role, Text, CommonUI, DataService and others. Those names only resolve because of file-level using aliases, and those alias blocks are now going away across the UI layer. Once they are gone, these short names are ambiguous or do not resolve at all. Text, for example, clashes with UnityEngine.UI.Text in files that import that namespace. The panels should compile with no per-file alias lists, should say plainly that they call the API facade, and should behave exactly as they do today.

Today the stratagem panel and its cell call UITools.SetRawImage for the background, Serial.GetXmlSerializer to load the DStratagemWarSer data, Role.GuildName when they build the confirm event, and Text.GetUIString for the name, description and the "TimeType4" hours text. None of these names is qualified. Each resolves only through a using alias somewhere in the file's scope. Elsewhere in the UI code those alias lines (UITools=API.UITools, Text=API.Text, Role=API.Role and dozens more) are being deleted, so every bare reference has to name its facade another way. Text is the most fragile. In a file that also imports UnityEngine.UI, a bare Text means the Unity component type, and GetUIString would fail to resolve.

I'll write each call site as API.UITools, API.Serial, API.Role and API.Text instead of keeping or moving the aliases. A shared alias file isn't possible, because C# aliases are scoped to one file. Per-file aliases are exactly the duplication being removed. A plain "using API" directive would bring the same Text clash straight back. The prefix is short, and since these classes sit inside Civilization.GameLogic.UI, the name API probably resolves to the enclosing Civilization.GameLogic.API namespace that the old Text alias pointed at. That is worth confirming, because another top-level API could shadow it. ViewData.Background_Path stays unprefixed here. I still need to check that ViewData resolves without its alias, since another file also dropped a ViewData alias.

Nothing about behaviour should change. The RandType != 1 check on the ok button, the guild name sent in the event, and the serializer lookup all stay the same. Sibling panels get the same treatment, along with the CommonUI, DataService and Serial calls there. The real check is that the whole UI assembly builds with the alias blocks gone. After that, opening the stratagem panel should still show the background, the localized entries and the hours text.